The avatar customization code no longer builds against the current CustomizeUtils enums. The face-style check still uses the old male value, and the accessory slot loops still use the old slot-count sentinel. Callers need to use the new enum member names so the controller compiles again, while face textures and accessory slot checks keep working as they did.

In this controller, SetFaceStyle picks m_manFace when the style equals eFaceStyle.kMale and otherwise uses m_womanFace. HasAccessory loops over every slot up to eAccessoryType.MaxSlots. The per-type check returns false for any index at or past MaxSlots, so it never reads out of range in m_accessoryCopies. The CustomizeUtils enums are probably being renamed to one scheme, kMan for the male face and kLast as the count sentinel. The randomizer already moves its eEyeExpressions, eMouthExpressions and eArms bounds from kMax to kLast. So this file has to follow suit, and I change only the names here, not the logic.

The bounds have to stay exclusive with the strict less-than in both places. That only holds if kLast sits where MaxSlots did, after the last real slot and equal to the array length. I still need to check that in the enum itself. The comment that names MaxSlots goes stale and should be updated. A test should check that a man face style gets m_manFace, that HasAccessory sees an accessory in the last real slot, and that asking about the kLast index returns false.